The HUD tests need a way to get into the tutorial world: hosted from the main menu, with the intro's greeting read and the tutorial started, so they can check the HUD's tutorial window. Today only the quest test that checks tutorial stages knows how to reach that state, and its steps are written inline inside that test. Other test classes should be able to reuse them instead of copying them.

Right now TheTutorialAdvancesAStepWhenItsConditionIsMet does all the setup itself. It writes the tutorial's world.dat into a temp directory, hosts it as "X. Tutorial" through Host, and steps the host until the conversation window appears, for up to 6000 iterations with a 1 ms sleep each. In the middle of that it asserts the "tutorial" server flag and the hostile faction's uid, and only then runs 60 frames and clicks the fifth choice label to read the greeting. The new HUD test class already reaches into QuestTests for World, so the simplest fit is a static internal Tutorial helper next to it, not a second copy of the setup somewhere else.

I'll move the directory, hosting, wait, run and click into Tutorial(). The two asserts stay in the quest test, right after the call. Checking the server flag and the faction after the greeting is clicked should still hold, since reading the greeting probably doesn't undo either one, but I should confirm that when I run it. The rest of the test is untouched: it still reads ControllableEntity.mine, calls Track and expects stage 0. The test should still pass, and it pins down that the shared helper really leaves the player in the tutorial at its first stage. Any caller still has to stop the server itself.